The ordinary, non-daily puzzle mode is referred to as `Puzzle` in LevelManager's `PuzzleType` enum. That name collides with the `WordGame.Puzzle` level type, so code that handles levels and puzzle modes side by side reads ambiguously. The regular mode should be named as clearly distinct from the daily one. Saving, loading and resuming progress for regular puzzles must keep working exactly as before.

This file branches on `LevelManager.instance.puzzleType` in three places in its save and restore logic. When the type is the daily mode, it writes or reads the daily keys, such as "DailyPuzzleWordIndexes", "DailyPuzzleExtraWord" and "DailyPuzzleIndexToSave". When the type is the regular mode, it uses "PuzzleIndexToSave". Today the regular branch compares against `LevelManager.PuzzleType.Puzzle`. I am renaming that enum member to `RegularPuzzle` so it no longer shadows the `WordGame.Puzzle` class in a reader's head. Code like DailyPuzzleController uses both `WordGame.Puzzle` and the `DailyPuzzle` type check, so the clash is easy to trip over there. Because it is an enum member rename, every comparison that used the old name stops compiling until it is updated. All three `else if` branches here have to switch to the new name.

Only the identifier changes. The PlayerPrefs keys stay the same, including "PuzzleIndexToSave" and the -1 default, so existing player saves keep loading. I am not adding an alias for the old name, because a duplicate value would bring back the ambiguity. Other files that compare against `PuzzleType.Puzzle`, and any inspector-serialized enum fields, still need a look; serialized values are stored by number, so keeping the member order matters. A test should set the type to the regular mode, save progress and reload it. It should check that `PuzzleIndexToSave` round-trips and that the daily keys are left untouched.